Some ventilator sessions in UDF logs carry a non-pressure statistics record that ends right after the average unintended system leak, with no minutes-in-periodic-breathing field. The parser still reads two more bytes for periodic breathing, running past the end of the record. These shorter records should decode cleanly. The leak average should reach the session summary, no invalid packets should be reported, and nothing should be read from bytes that belong to the next record. Real device logs use this layout, so it matters.

In the vent non-pressure statistics parser, after reading the average unintended system leak, the code always adds 2 to bytesRead for b22 and b23. It then advances the enumerator, reads a two-byte value as "Minutes In Periodic Breathing" and adds that many minutes to the summary's periodic-breathing time. Nothing checks eventSize before this. When a record stops after the leak byte, that read consumes bytes from the following event. It probably throws the rest of the payload out of step, which would surface as invalid packets or a corrupted summary.

The fix I want is to make the periodic-breathing read conditional on eventSize being at least 24, so b22 and b23 actually exist. The bytesRead increment, the enumerator move, the Data entry and the IncrementTimeOfPeriodicBreathing call all go inside that guard together, so the byte count stays consistent with what was consumed. The leak handling before it stays as it is. I could instead compare bytesRead against eventSize. But an explicit size threshold tied to the b22/b23 offsets is easier to read and fits the offset comments already in the method.

For the test, the VentSession helper currently builds a fixed 21-byte non-pressure block: a two-byte header, 12 zero bytes, then seven bytes. I need an overload that takes the pressure statistics plus extra bytes to append after b20. The existing params overload forwards to it with an empty array, so current tests keep building the same block. The new test appends a single leak byte of 5 and gives {6, 80} as pressure statistics. It should pin down that InvalidPackets is empty and that the DreamstationVentSeriesSummary reports UnintendedLeakAverage as 5.